The draft idea editor has several bugs. Assigning `IsEdit` crashes the app. Paging the challenge list when publishing a draft skips or repeats challenges. A failed load leaves the loading indicator on. After a draft is posted to a challenge, it stays in the drafts list. Saving a draft with a cover can throw when no saved draft comes back. Opening the editor without a current user throws. Adding several new attachments records the same attachment more than once. Users should be able to edit, publish and attach files without crashes, stuck spinners or stale and duplicated entries.

The most serious bug is in `IsEdit`. Its setter assigns `IsEdit = value`, which calls itself until the stack overflows. The getter is already derived from `DraftIdea.Id != Guid.Empty`, so there is nothing to store. Anything that writes to it, probably a binding, only needs the UI told to re-read it. I'll make the setter raise a property-changed notification for `IsEdit` and drop the self-assignment. Adding a backing field would just compete with the real source of truth.

Challenge paging passes `ChallengesForPublish.Count` as the start offset. That applies to the first load, load-more and the search path. The collection is not necessarily a count of what the server returned: the loop over `result.Items` may not add every item. Once those drift apart, the next request asks for the wrong page and the user sees repeats or gaps. I'll keep a private count of items actually fetched. It resets to zero when `start == 0` and grows by `result.Items.Count()` after each response, in both `LoadChallenges` and `SearchChallengesForPublish`. Every caller that now passes `ChallengesForPublish.Count` switches to that count. That covers the menu action, `LoadChallengesAndShowCommand` and both load-more paths. Resetting on a zero start matters because switching between plain listing and search reuses the same counter. A fresh query must not inherit the old offset. Both methods need the update, otherwise the counter goes stale after a search page.

In `LoadChallenges`, the catch block logs the error and sets `EverythingIsOk = false`. It never clears `IsLoadingData`, so after a failure the spinner never stops and later loads may be blocked. I'll clear `IsLoadingData` in the catch. A `finally` would be tidier, but I'd rather not change the success path's timing without reading the rest of the method more closely.

When a draft is posted to its parent challenge, the code looks up the list entry with `newIdea.Id`. The posted idea is a new entity, so its id probably never equals the draft's id. The entry is never found, `indexToRemove` stays -1, and the draft lingers. The lookup should use `DraftIdea.Id`, the id of the draft being published.

There are also three smaller crash paths. In the save-as-draft flow, `nDraftIdea` can be null and its `.Id` is still read for the cover upload, so the cover branch should also require `nDraftIdea` to be non-null. `UserId` dereferences `_currentUser` directly, so I'll use `_currentUser?.UserId`. In the new-attachment loop, each new item is added to `AttachmentItemViewModels`, but `BaseAttachments` gets `NewAttachment.Attachment` every time. With several new attachments, that list fills with duplicates of one attachment. It should get `item.Attachment`. The surrounding loop header isn't something I'm changing, so I'll confirm that `item` exposes `Attachment` as expected.

Tests should cover six things. Setting `IsEdit` must not throw and must raise a change notification. The offset passed to the challenge service must track returned item counts across pages, reset on a zero start, and stay correct when listing and search alternate. `IsLoadingData` must be false after the service throws. Publishing a draft must remove the entry whose idea id matches the draft even when the server returns a different id. A draft save that returns null must not throw in the cover branch. Two new attachments must produce two distinct entries in `BaseAttachments`.